The multi-day pay panel works the first time it is opened, but after it is closed and initialised again it can no longer work out its screen position from the parent pay-activity window. Reopening it should work every time, with correct slider hit-testing.

The constructor stores the owning PayActivityMainGUI in pam. The initialisation path that must run before Open and Draw then reads pam.GetGUIData() and pam.SonGUIRect to compute TEMP_X and TEMP_Y, the screen-space rect the slider needs for raw input. The doc comment says Close calls Free and the panel must be re-initialised afterwards. Free probably clears pam along with the other per-open state, so on the second initialisation pam is null and the position calculation throws. I still need to confirm that in Free.

Changing Free so it keeps pam would also work. But Free is probably meant to drop everything tied to one open/close cycle, so I would rather not change its contract. Instead I keep a second field, parentGUI, set only in the constructor, and restore pam from it right before TEMP_X and TEMP_Y are computed. Free must not touch parentGUI. A test should open, close, re-initialise and reopen the panel, then check that TEMP_X and TEMP_Y equal the parent's GUI data position plus SonGUIRect.